Several game scripts carry misspelled or vague names that make the code harder to read and search. Message box callbacks end in "Resposnse" instead of "Response", a touch-tracking field is spelled "priveious", variables named touchPos actually hold button placement positions, and names like b, v2 or newItemCount hide what they hold. Some Instantiate calls also carry casts that add nothing. I want these names corrected and made descriptive across the scripts, and the redundant casts dropped, with no change to gameplay, so the code reads correctly and typos stop spreading.

In this controller, the hint button is placed with a Vector2 called touchPos, though it is computed from GameHelper.Singleton layout values like LeftLowerCorner, CellWidth, ToolBoxScaling and ToolsSpacing and has nothing to do with a touch. The hint handler asks the Game for GetHintBox(_currentMove) and stores the result in b, then uses its Row, Column and MoveArrow to light the arrow on the matching BoxController. CheckForNewEarnedBox stores the list returned by GameHelper.CheckForNewEarnedBox in newItemCount, which is a list of BoxTypeEnum, not a count. The rating and end-of-game callbacks are MessageBoxRatingResposnse and MessageBoxGameEndResposnse, and the rating-failure path passes MessageBoxOKResposnse.

None of this is a bug in behaviour; the problem is readability. The misspelling "Resposnse" has been copied into every callback name, so anyone adding a new message box handler either repeats it or breaks the pattern. Names like b and newItemCount force the reader to trace types to learn what a variable holds. I'm renaming to what each thing actually is: buttonPosition, hintBox, newEarnedBoxes, and the Response spelling throughout.

The renames are not local to this file. MessageBoxGameEndResposnse is a protected override, so the virtual member in the base class has to be renamed in the same step, and every other subclass overriding it must follow or the build breaks. MessageBoxOKResposnse is probably declared in a shared base too, along with MessageBoxOKResposnseRestart, which the game logic passes to MessageBoxController.Show; those need renaming wherever they are defined and referenced. The same applies to _priveiousTouchPosition, which appears in more than one class, and to comments that mention the old names, such as the note about the upload button staying hidden until MessageBoxGameEndResponse. I'd rather do one sweep across the scripts than leave half the codebase on the old spelling, and I'll search for "Resposnse" and "priveious" afterwards to confirm nothing remains.

I also drop the "as GameObject" after Instantiate for the hint button and the drone. Both arguments are GameObject values, so Instantiate already returns GameObject and the cast does nothing except suggest a null might come back from a failed conversion. The drone is still loaded with Resources.Load(..., typeof(GameObject)) as GameObject; that cast stays, since Resources.Load with a Type argument returns a plain Object. I'm not switching to a different loading pattern or restructuring the placement math, because the goal is a pure rename with identical behaviour, and mixing in logic changes would make it harder to review.

Edge cases are mostly about binding. Callbacks are passed as method groups to MessageBoxController.Show and ShowRating, so a missed rename fails at compile time rather than silently. The risk is anything resolved by string, such as a SendMessage or an inspector-wired event referencing a method name; that needs a check, since the compiler won't catch it. Serialized fields are another concern: _priveiousTouchPosition is protected or private and probably not serialized, but if any renamed field is saved in a scene or prefab, renaming it would drop its stored value, so that also needs a look.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play-through should confirm unchanged behaviour: the hint button appears in the same place, pressing hint activates the arrow on the right box, the rating prompt still fires and its response deletes the temp file and changes scene, the rating failure shows the OK box, and earned-box notifications still show the correct count. Box-drag and toolbar scrolling should behave as before, since they read the renamed previous-touch field.